The grid columns on this form are keyed by hard-coded English names such as "Property Name", "Config Name" and "Current Value", and the code that fills the grids repeats those same literals to find the right column. The explanatory message grid also carries three hidden extra columns that exist only to hold string-table names. The column keys should come from the shared string table everywhere, so the form and the code that fills it cannot drift apart. The message grid should show only its three real columns.

Right now InitializeComponent gives every DataGridViewTextBoxColumn a literal Name. The same few literals recur across grids: each of mainGrid, secondGrid, thirdGrid and fourthGrid has a "Property Name", a "Config Name" and a "Current Value" column, and all but mainGrid add a grid-specific one such as "Value to Add", "Value to Update" or "Value to Rename". The code that fills the grids calls FindOrAddRow with the same literals, for example FindOrAddRow(mainGrid, "Property Name", name). That is two copies of every key, one in the designer and one in the logic, held together only by spelling. sixthGrid is odder. Its visible columns nameColumnCheck, pathColumnCheck and sizeColumnCheck use literals, and alongside them sit copyNameColumn, copyValueColumn and copyCurrentColumn. These are hidden, and their Names come from StringTable.LookupString(43356), (43400) and (43440). That looks like a workaround that gives the grid a second set of keys instead of fixing the first.

I want one source for each key: the string table. Every column Name becomes a LookupString call with its own ID. The FindOrAddRow callers in the other files switch to the same IDs through a StringTable alias. I keep the IDs per grid rather than one shared "Current Value" ID. The grids already differ, and per-column IDs let each grid's keys change on their own. So mainGrid uses 44270, 43034 and 43958; secondGrid uses 44318, 43078, 44360 and 43116; and so on through summaryKeyColumn and its siblings. For sixthGrid, the visible columns simply take over 43356, 43400 and 43440. The three hidden copies, their entries in Columns.AddRange and their field declarations all go. Keeping both sets would leave two columns per grid resolving to the same key, which is exactly the confusion I want gone.

I could introduce named constants for the keys instead. But the copy columns already show that LookupString works inside InitializeComponent. Reusing it keeps the designer and the runtime code on the same mechanism and avoids a parallel list.

There are edge cases. Within a single grid, no two columns may resolve to the same string, or FindOrAddRow would hit the wrong one. The IDs are distinct per grid, but the table contents need a check. The summary grid's summaryTypeColumn and summarySizeColumn get 43830 and 43732, which do not follow the ordering of the other IDs. That is fine as long as the callers use the same numbers. sixthGrid drops from six columns to three. OnCopyGridCellPainting, and anything else that indexes that grid by position or count, needs a look. Any code that wrote into the hidden copy columns by field name will no longer compile. Code that looked them up by the table strings will now land on the visible columns, and that is probably the intent, but I'll confirm it.

Besides the two logic files and the field declarations, every remaining FindOrAddRow or Columns[...] lookup must move to the matching ID, including the fourth, fifth, sixth and summary grids that are filled elsewhere. A single leftover literal would quietly add a row under a column that no longer exists. I also need to check whether column Names are persisted or compared anywhere outside this form.

A test should build the form and assert that each column's Name equals LookupString for its assigned ID. It should assert that sixthGrid has exactly three columns and that names are unique within each grid. Then it should drive the fill code for the Config, CutList and other property types, and check that values land in the expected columns, including the null-values path that skips the current-value rows.